The receiver framing only works for the few wired GT06 reports it allows. Any other 64-byte wired report gets null back, even when the caller has already checked what it may send. That caller needs the same byte-for-byte framing without the receiver's fixed allow-list.

Today the receiver's framing entry point in HpGt06RxProtocol rejects any report that is not exactly 64 bytes with id 9, and whose command/param pair is not one it lists. The allowed pairs are 0x82 with param 1, 2, FrameData or 0x0F, or 0xA1 with param 0. Only then does it cut the report into FrameData-sized pieces, advancing the sync counter. The check and the framing are fused, so a caller that applies its own policy cannot reach the framing. I split the framing into a public Pieces method and leave the guarded method calling it, so existing callers see identical output. I don't loosen the allow-list, because the guarded path should keep refusing stray reports. The protocol side gets the same split: Pack keeps the GT06 whitelist on top of EncodeValidatedPacket.

Pieces does no checking of its own, so every new caller must supply a proper 64-byte report and decide whether it may go out. For example, that could mean respecting YieldToWired, probably wherever the new profile field is used. Other call sites still need a look. A test should pin down two things. Pieces must give the same pieces and sync progression as the guarded path for every whitelisted report. The guarded path must still return null for a report outside the list, while Pieces frames it.